Uninstalling through the copy of the installer kept in the install directory leaves that copy and the folder behind. The cleanup deletes the file only once, and it is still locked while the installer shows its final dialog. After uninstall, both should disappear once the installer closes.

Today, with no cleanup path, cleanup targets the running executable rather than the installed copy that GetInstalledInstallerPath returns. The generated batch waits with one ping, tries del a single time, then runs rmdir. If the installer is still open showing a dialog, the delete fails and rmdir then fails on the non-empty folder. I will default cleanup to the installed copy. The script will loop back with a retry label while the file still exists. Cleanup then finishes whenever the process lets go of the file, and I do not have to guess a longer delay.

In the form handlers, RefreshState runs in finally, after the error MessageBox has closed. I will move it into catch, ahead of the dialog, so the window shows the real state while the message is up. Finally will then only call SetBusyState and RefreshButtons. I still need to check that the success path refreshes state itself. A test should keep the copy mapped, confirm it survives while in use, then release it and see the directory go away.